Inside the lobby's friend screen, only the invite screen can be opened. The friend list, the received-requests notice screen and the friend search screen have no way to open. Players should be able to reach all of them from the friend screen, just as they reach invite.

LLState_Lobby_Friend holds a states array of ILocationLoaderOnState. Right now that array has a single entry, LLState_Lobby_FriendInvite. The screens that open inside the friend screen are probably exactly the ones in this array. The list, notice and search screens need states of their own. Each should follow the same pattern as invite: a small class deriving from LLState_Lobby_ChildBase for its Lobby_* view, with a startup_setactive flag that defaults to false. I'll add those three classes and register them in the array next to invite. I won't add separate loading paths for them.

I still need to check how the array order is used. I'll put list, notice and search before invite. If order decides which child becomes active, that needs a look. I also need the Lobby_FriendList, Lobby_FriendNotice and Lobby_FriendSearch views and their prefabs, which come from other work. A test should open each child from the friend screen. It should also check that the friend list FriendTop already fetched stays in place, so that isReload is still the only thing that triggers a refetch.